The mapping tests each carry their own reflection code to reach private handlers. One helper calls the row's drag-over and drop handlers, and another call invokes Control.OnKeyDown for the Ctrl+B shortcut. The structure tests and the shared test host now have the same drop and call logic in one place, so these copies are redundant and could drift from it. I want the mapping tests to use the shared helpers. Separately, the delete test checks the message, the options and the assignments, but never checks that the deleted signal is actually gone from the set. It should.

Today MappingTests has a private Handle method. It looks up a non-public instance method on SignalDescriptionControl by name and invokes it with the row and the event args. The drop helper builds a DragEventArgs with key state 0 at the row's screen point, fills it through ViewHelper.FillDragData, sets ViewController.Instance.IsDragging, and then calls GraphicSignalDescription_DragOver followed by SignalDescriptionControl_DragDrop. That sequence is exactly what the shared Host.Drop now does with its default key state of 0. So the helper can compute the target point as before and then hand the row, a new DataObject(format, data) and that point to Host.Drop. With Handle and the OnKeyDown call gone, System.Reflection is no longer needed in this file.

Host.Call differs slightly from the removed Handle. It walks up the base types and matches methods by name and parameter count, instead of doing a single GetMethod on SignalDescriptionControl. Both handlers take two arguments (sender and event args), so the same methods should resolve and nothing about the drop changes. I considered keeping a thin local wrapper, but that would just re-create the duplication the structure tests have already given up.

For the Ctrl+B shortcut I want the row's Key helper, called with Keys.Control | Keys.B, instead of invoking Control.OnKeyDown by reflection. I still need to confirm that Key exists among the test extensions and raises OnKeyDown on the control, not some other path. If it went through a different route, the SelectedVariableID assertion could pass or fail for the wrong reason.

The delete test runs for each dialog answer. The answer decides whether the options are cleared and whether the assignment count drops to 0 or stays at 1. But the signal itself should leave the set in either case, so I'll add an unconditional check that form.Generator.SignalDescriptionSet no longer contains "Signal_2", placed right after DoCommand(CommandIDs.Delete). The tests should show that the drop-based mapping tests still pass unchanged through the shared helper, that Ctrl+B still selects "Platform:Model/Engine/Speed", and that deletion removes the signal whichever way the dialog is answered.